The replace-payment-method screen in billing and payments uses the wrong enum values in several places. The synthetic "payment confirmation" entry is created and checked as a generic "other" method, so it can be confused with real "other" methods when deciding which item is primary. The page title uses default casing instead of title case. The list type starts as a generic "all". Available company methods are requested by the wrong location type. This screen should match what its comments and related billing screens intend, so users see the correct default method, title and options.

In the constructor, this view model sets `_paymentMethodType` to `PaymentMethodsListType.All`. The `Title` is built from `ReplacePersonalPaymentMethodCaption` or `ReplaceCompanyPaymentMethodCaption` with `LetterCase.Default`. When the last page has loaded in a personal or booking flow, it appends a `PaymentItemViewModel` typed as `PaymentMethodType.Other`. It then checks whether `_defaultPaymentItem.PaymentType == PaymentMethodType.Other` before removing the primary mark from every item on that page. The comment there says this should apply only when the current default is payment confirmation. Comparing against a generic "other" type does not mean that. A real payment method typed as other would also trigger it and take the primary mark away from the page's items.

The cause is enum members that do not match the intent. I will switch the synthetic item and the comparison to `PaymentMethodType.PaymentConfirmation`. Both have to change together, otherwise the item and the check disagree. The title moves to `LetterCase.Title`, and the initial list type becomes `PaymentMethodsListType.AllPaymentMethods`. The company-methods request to `GetAvailableCompanyPaymentMethods` changes from `PaymentMethodsLocationType.ByLocationNumber` to `SubLocationNumber`. I am inferring that this is the lookup the endpoint expects here. I still need to check how the service maps that value before I rely on it.

This is the same kind of correction being made in the sibling billing view models. There, the registration status checks now compare against `PendingCreditReview` and `Complete`, and their comments already describe those states. The unsupported provider becomes `NotSupported`, delete statuses are aligned with the popups they guard, response codes become `PaymentFailed`, `UserCancelled` and `Timeout`, and title casing is set per screen. I prefer fixing each call site to the intended member rather than adding mapping or translation layers. The comments already describe the right behaviour; only the references are off. I should search the rest of the project for remaining uses of the old members, since more files are involved.

Tests should cover three things. First, when the default item is the payment confirmation entry, every other item on the last page loses its primary flag and the confirmation entry is primary. Second, a default of another real method type no longer clears the primary flags. Third, the confirmation item is added only once, guarded by `_includePersonalPaymentConfirmation`, and only when `CanLoadMore` is false. A further test should assert that the company-methods call passes the sub-location type, and that the title is requested with title casing in both the personal/booking branch and the company branch.